When a report is printed under Mono, the text on the printed pages comes out missing or in the wrong place. The saved image of the same page looks correct, so printing should give that same page, scaled to fit the margins.

Right now WelteriaPrinter, in its PrintPage handler, has pageSource.DrawPage draw straight into the printer's e.Graphics within e.MarginBounds. Under Mono, text drawn that way into a printer Graphics gets lost or lands in the wrong spot. The image export draws the page at pageSource.NativeSize onto a white bitmap, and that output is right. So I'll print that same bitmap. I'll lift the bitmap-drawing code out of the image writer into a public static WelteriaImageWriter.DrawPage that returns the bitmap. The writer then calls it, and so does the printer. Trying to patch the Mono printer text path directly would be harder to get right.

In the printer, I'll pass the bitmap to Renderer.RenderImage, fit into MarginBounds and centred so the aspect ratio holds. I'll dispose the bitmap on each page. HasMorePages is still read after drawing. The text in the printout will be raster, which is acceptable. A test should check that export output is unchanged and that each printed page is drawn once.